Calls into CryptoUtils for signing and verifying pass bare integers for the algorithm and key type, such as 6, 23 and 2. Nobody reading the code can tell which algorithm is meant, and a wrong value is easy to miss. Callers should use named constants so every signing call states its algorithm.

In this file, Crypt_SignData gets 6 as its algorithm argument after a 20-byte SHA-1 digest is computed. Crypt_Sign gets 23 and 2 for its algorithm and key-type arguments. In the other signing code the same 23 also turns up in Crypt_Sign and Crypt_SoftVerifySign, and 0xA6 and 0x401 are passed to Crypt_EPS_ReadESealData. I want CryptoUtils to own named values for these, CRYPT_ALGID_SHA1_RSA_PKCS, CRYPT_ALGID_SM2_SM3 and AT_SIGNATURE, instead of each file keeping private copies or comments.

The danger is a constant whose value differs from the literal it replaces. The call would still compile but would sign with another algorithm. So each constant must hold exactly the value it replaces: 6, 23, 2, 0xA6 and 0x401. The other arguments, 19 and 32, stay literal for now. A test should sign through both code paths and check that the signatures verify exactly as they did before the change.